The static Instance accessor on SM_DropDownReelManager returns the wrong type. It looks up a generic ReelManager and hands back an SM_ReelManager, or null when the scene's manager is not one. Callers need Instance to reliably give them the drop-down reel manager itself.

Today SM_DropDownReelManager keeps a static field typed SM_ReelManager. Its Instance getter calls FindObjectOfType with ValbeTia.SlotMachine.ReelManager and casts the result with "as SM_ReelManager". The class derives from DropDownReelManager, so its own object can never pass that cast unless the hierarchies overlap in a way I'd need to check. Most likely the getter returns null, or it returns some unrelated SM_ReelManager found in the scene. It looks like the accessor was copied from the regular reel manager and never adapted. The doc comment even admits that the cast yields null unless the object is an SM_ReelManager.

I'll retype the field and the property as SM_DropDownReelManager and search for that exact type, so the cast always matches what was found. The duplicated "instance == null" check is odd but harmless, and I'll leave it alone. Existing callers of SM_DropDownReelManager.Instance that expect SM_ReelManager members will no longer compile or will behave differently. I need to check them across the project. A test should put one SM_DropDownReelManager in a scene and assert that Instance returns that object, not null, even when an SM_ReelManager is also present.